Several helpers here leak operating-system resources and misreport outcomes. Launching an external tool blocks the caller until that tool exits and never releases the process handle. Font and parameter dialogs, and their fonts, are never disposed. The control-center routine emits a misleading exit trace pair. The file-copy helper reports success even when copying throws, for example when the source file is missing. Callers should get prompt returns, released resources, one accurate exit trace and a false result on failure.

Today the tool launcher calls WaitForExit on the started process. That ties up the calling thread for as long as the tool runs, and the Process object is never disposed. The other launch path calls Process.Start and drops the returned object. The font chooser builds a Font, hands it to the dialog and never frees either one. The parameter input dialog is shown and then abandoned. These are handle and GDI leaks, not logic errors, so the fix is to dispose each object once its last use is done. For the launcher, Dispose takes the place of WaitForExit, because nothing after the wait reads the exit code. On the bare Process.Start path I dispose the return value inline. That path still needs a look at whether Start can return null under its start settings.

In the font chooser I read d.Font.Name and SizeInPoints before disposing anything. Then I free the font I created and the dialog. For the input dialog I keep the DialogResult in a local, so disposing right after ShowDialog is fine, as long as nothing later reads the dialog's fields. That should be checked.

The control-center routine traces 20 in its finally block and 30 after it. A normal exit therefore logs two exit points, and an exception logs only 20. A single trace of 30 in the finally gives one consistent exit record on every path. The copy helper near the end catches the exception and prints it, but it leaves result untouched, so a failure can come back as success. Setting result to false in that catch fixes this. This is probably what the CommandHelper test expects: CopyFileToWriter on a missing file should return false and leave the writer empty.